Several names in the ribbon and context-menu setup of the Office add-in are wrong or misleading. The Outlook mail-item context menu field is misspelled "ctxOuutlookMailItem". Two click handlers carry a stray "_1" suffix: FolderWatcherSettings_OnClick_1 and btnSendAndArchive_OnClick_1. The start/stop watcher button's PropertyChanging handler is called ctxbtnStartStopWatcher_GetCaption, although it sets the image and tooltip and does not return a caption. I want these names to match what they are and what they handle, so the code is easier to follow and search. No behaviour should change.

The component setup code creates the ribbon tabs, buttons and context menus and wires their events. The mail-item context menu is held in a field spelled ctxOuutlookMailItem. That field is declared, constructed, given its context menu name "Outlook.Explorer.ContextMenuMailItem", filled with ctxcmdArchiveMail, two separators and adxMarkAsUnArchived, and limited to msrOutlookExplorer. Three event hookups point at awkwardly named methods. FolderWatcherSettings.OnClick goes to FolderWatcherSettings_OnClick_1. btnSendAndArchive.OnClick goes to btnSendAndArchive_OnClick_1. ctxbtnStartStopWatcher.PropertyChanging goes to ctxbtnStartStopWatcher_GetCaption.

None of this is a functional bug. The names simply mislead. The "_1" suffix suggests that a second handler with the plain name exists somewhere. "GetCaption" suggests a caption callback, but the method's own comment says it sets the image and tooltip from the folder's watch state. The fix is to rename the field to ctxOutlookMailItem. The handlers become FolderWatcherSettings_OnClick, btnSendAndArchive_OnClick and ctxbtnStartStopWatcher_PropertyChanging. The last one follows the Control_Event pattern already used by ctxbtnStartStopWatcher_OnClick and ctxbtnConfigureWatcher_OnClick.

Every handler rename touches two places: the setup code and the other partial class where the methods live. The method definitions have to be renamed in the same step, or the build breaks on the event hookups. Before I rename the two "_1" handlers, I need to confirm that no method with the bare name already exists in the module. If one does, the rename collides, and I would have to decide which body is actually wired. For the field, I need a look at whether anything outside the setup code refers to ctxOuutlookMailItem. I also need to check the resource file. Many controls here get their captions through resources.ApplyResources keyed by the control name. There is no ApplyResources call for the mail-item context menu, so there is probably no key under the misspelled name, but I still want to check for a stray entry. Any reflection or string lookup by these names would also need to follow the rename.

I could leave the setup code alone and add forwarding methods under the new names. That adds indirection for nothing. I could also rename only the field and leave the handlers, but the handler names are the more misleading part. Doing everything by hand in both files keeps the hookups and the methods consistent. The event delegate types do not change, so the signatures stay exactly as they are.

While I am in this area, the related code has similar clean-ups that I will make together. DocumentArchiver_SetButtonVisibility gets its parameter cased as iconState. The language-settings lookup gets a plain local name, and the duplicated WordApp?.LanguageSettings term in its null-coalescing chain goes, because the repeat could never yield a value the first term did not. ctxbtnConfigureWatcher_OnClick loses its unneeded context local. Elsewhere there are small tidy-ups: a useless interpolated string, a redundant (object) cast, redundant Excel.Workbook casts, and clearer locals in the custom-property extension. None of these should change behaviour.

Verification is mostly that the project compiles, since a missed reference fails the build. Beyond that, a manual run should confirm a few things. The mail-item context menu still appears in the Outlook explorer with its archive entries. The folder settings button still opens the dialog. Send-and-archive still fires. The start/stop watcher button still updates its image and tooltip when the folder context menu opens.